A fixed-width translator can read its start index and item length back from XML, but it still cannot cut a token out of a line. It should return the field at that position and width, and it should cope with lines that are too short. A new delimited translator should also come with its default delimiter already present, so callers stop adding it by hand.

gwTranslatorFixed keeps _index and _itemLength, and they survive the XML round trip, but it has no override of getToken, so it cannot pull a field out of a line. The override should return the substring that starts at _index and runs for _itemLength characters. A line can end before the field does, so the length has to be clipped to what remains after the index. If the line is no longer than the index, I return an empty string rather than let Substring throw. Ragged input then gives partial or empty fields instead of crashing the parse.

For gwTranslatorDelimited, the constructor builds an empty BindingList. I want to assign null instead and let the delimiter setter create the default list holding PI_DELIMITER. That stops each caller from having to add "#pi#" itself. I still need to check that the setter really does handle null that way. The test stops adding "#pi#" and asserts that a fixed translator with index 3 and length 4 gives "defg" from "abcdefghij". Separately, the blank-line regex "^s*$" is missing its backslash and should be @"^\s*$".